Several test classes build their own private fakes on RealProxy and System.Runtime.Remoting. Each has its own flavour: Holding in the developer profile matcher tests, Nothing, a Dte proxy, and a private Answers. Remoting proxies are tied to the .NET Framework and will probably block moving the test project to a newer runtime. The copies also drift apart in how they treat value-type returns and Equals/GetHashCode. The tests should run on one shared way of faking interfaces, with no remoting dependency, and they should still assert exactly what they assert today.

In the developer profile matcher tests, a private Holding<T> derives from RealProxy. It keeps a dictionary keyed by "get_" plus a property name. Its Invoke answers a call with TryGetValue on the method name, so anything not in the dictionary gets null back. The test uses it three times: for each ICryptographicIdentity, exposing Certificate, for IMobileProvisionStoreService exposing Provisions, and for ICryptographicIdentityStoreService exposing Identities. The package lifetime tests, the package parts tests and the Android device discovery tests each carry a similar private RealProxy class. A shared Answers<T> already exists in Telerik.BlackDragon.Tests.Fakes, but it is also a RealProxy, and it takes an IMethodCallMessage.

The root problem is the dependency on System.Runtime.Remoting itself. It only exists on the .NET Framework. Keeping one private proxy per test file also means four near-copies, with slightly different rules for what an unanswered call returns. I plan to rebuild the shared Answers<T> on Castle DynamicProxy with CreateInterfaceProxyWithoutTarget and an IInterceptor. I will hand the answer function a small call object that exposes MethodName, MethodBase and GetArg. Existing lambdas that read call.MethodName then keep working unchanged. One static ProxyGenerator is shared so proxy types are cached.

I could write a small Castle-based Holding<T> and keep the "property name" API. I'd rather not: that just trades one private helper for another. A lambda that checks for "get_Certificate" and returns the certificate, or null otherwise, is the same behaviour as Holding.With. It is only slightly more verbose, and it reuses the shared fake the other tests will use too. The Nothing<T>.Instance in the Android tests maps onto Answers<T>.Nothing().

Edge cases. Holding returned null for any unanswered method, including value-typed ones. A ReturnMessage presumably coped with that; a Castle interceptor will not accept null as a value-type return. The interceptor must therefore substitute the type's default when the answer is null and the return type is a value type, which is what the old Nothing<T> did. The old shared Answers also special-cased Equals and GetHashCode so MEF and collections see reference semantics. With Castle's interface proxies those Object members probably go to the proxy object itself rather than the interceptor, but I should check this rather than assume it. For the certificates, I now construct each X509Certificate2 in a separate Select before wrapping it. The ObservableCollection constructor enumerates once, so each identity keeps one stable certificate. Answers<T> gains a class constraint, which every faked interface here satisfies.

Everything else follows from that. Each test file drops its Remoting usings and adds a using for Telerik.BlackDragon.Tests.Fakes. The test project needs a reference to Castle.Core. The DTE fake becomes an Answers<EnvDTE.DTE> lambda. No new test is needed. The existing assertion must stay green, and it pins the behaviour: the matcher, composed via MEF from these fakes, yields "dev", "dev, no identity" and "store" for com.example.app. That only holds if certificates, provisions and identities flow through the new proxies exactly as they did through Holding.